The panel's connection test only covers a valid token. Nothing checks what happens when a user enters a wrong key. That case should be pinned down: no session opens, the status line shows the server's error after "Bağlanamadı: ", and no token is stored for the profile.

The existing test creates a fresh profile and a panel. It puts the real token into _txtPat, ticks _chkSakla and calls BaglanAsync through AnaFormTestleri.Calistir. So only the success path is covered. A regression could slip through unnoticed: a failed connect that still sets Oturum.Etkin, one that swallows the error message, or one that saves the bad token.

I'll put the failure case at the start of the same test, on the same panel, before the good token is entered. Reusing the panel also checks that a failed attempt doesn't get in the way of a later successful one. The test asserts three things. Oturum.Etkin stays null. _lblDurum starts with "Bağlanamadı: ", and I check only the prefix because the server's wording can vary. TokenDepo.Oku(profil) returns null or an empty string. _chkSakla is not ticked at that point, so the storage assertion depends on the fresh profile having no token to begin with.